The test harness can't exercise looping-list widgets driven from Lua, such as a table view or scroll flow. Items can't be shown or reused, and UI changes made during a frame aren't laid out or rebuilt. Widget tests need to see items laid out and filled as the game would show them.

Right now the Program setup adds the Network, Localstorage, Timer and Lua components to gameFramework. The per-frame step only updates the procedure manager. Looping-list widgets like TableView ask a loop-item component to show and hide their items. With none registered, they have nothing to get rows from. I'm writing that component as UnityGameFramework.Custom.LoopItemComponent. It has to be added before LuaComponent initializes, because Lua scripts probably look it up while they start.

The second gap is rendering. The harness has no real render loop, so canvases never rebuild their layout. Widget tests would then read stale positions and sizes. I'll call Canvas.ForceUpdateCanvases at the end of each frame step, after the procedures have updated, so everything changed that frame gets rebuilt. That is simpler than trying to rebuild only the graphics that are dirty. The widget tests should check that a table view shows the expected number of items, laid out and filled after a frame, and that hidden items are reused.